After a connection is reset and reopened, it keeps using the old, already-closed metadata access chain, so the logging, metadata cache, pseudo table and view layers are stale. A reset should clear that chain so a reopened connection builds a fresh one.

The metadata access chain is built once and kept in a cached field. Its wrapping order is logging around the base access, then the metadata cache, then pseudo tables, then user-defined views on the outside. The doc comment on the builder says openly that ResetConnection closes this chain but leaves the field set. The lazy builder then sees a non-null field after a reopen and hands back the closed chain. The fix that fits this code is to null out metadataAccess in the reset path, right beside baseAccess, caseRules, namingRules and dataAccessFactory, which are already set to null there. That way the builder's own null check rebuilds the chain. I prefer this to reopening the old chain, because the old chain wraps the old base access.

I also need to rewrite the doc comment so it describes the new lifecycle. A test should reset and reopen a connection, then check two things: the metadata access returned is a new instance, and it works rather than failing as closed. Resetting twice in a row should also be harmless, which I would expect if the close is skipped when the field is already null. That still needs a look.